The JSON-wrapper model types throw NotSupportedException whenever their typed properties, such as AdminState and InitState, are touched, even through a base-class reference. Base Equals, GetHashCode and ToString then fail. Base-typed code should work again, while direct use of the wrapper's typed fields stays refused.

Right now this wrapper declares AdminState and InitState as overrides whose getters and setters throw NotSupportedException. The doc comment says so directly: base-class code that reads AdminState through this type fails. Because the members are overrides, virtual dispatch sends every access to the throwing body. That includes the base class's own Equals, GetHashCode and ToString, so handing the wrapper to anything that treats it as its base type blows up. I want to keep the refusal when someone uses the wrapper's own type, but not break base-typed callers. Hiding the members with new does that: wrapper-typed access still throws, while base-typed access reaches the base's stored values. Those values are probably unset and are not derived from the JSON text, which is acceptable for equality and printing but worth knowing. The doc comment describing the override behaviour becomes wrong, so it goes. The other wrappers that override this way (Tier0Interface, Tier1Interface, Segment, Feature, MatchOperator, AddressFamily and the rest) get the same treatment. Tests should pin down three things. Calling Equals, GetHashCode and ToString through a base reference must not throw. Reading AdminState through the wrapper type must still throw. Reading it through the base type must return the stored value.